Domain lookups for a user treat substitution types as if they were WithSubs/Byme, which is not what the enum means. Any kind of substitution should bring in the domains of users this user stands in for. A call that passes no type should still return only the user's own domains.

Right now the domains repository only checks for WithSubs and Byme. Both cases make the same GetSubsForUser call, so they give the same result. SubstitutionTypes actually names kinds of substitution, so the repository is moving to a single rule: anything other than None unions in the substituted users, and None keeps the user's own domains. The domains service's GetDomainsForUser and GetDomainsUidsForUser default subType to SubstitutionTypes.Available. Today Available matches neither repository case, so the default quietly returns own domains only.

Under the new rule, keeping Available as the default would silently widen every default call to include substitutes. I could special-case Available in the repository instead, but that keeps the enum's meaning muddled. So I'm changing both defaults to None, which keeps today's default result.

The Guid.Empty path is unaffected: it still returns null and never reaches the repository. Callers that pass Available explicitly will now get substitutes too. They need a look, and so does any interface that declares these defaults, since its values probably must match.

Tests should pin down three things. A default call returns only the user's own domains. An explicit non-None type adds the domains of substituted users. Guid.Empty yields null.